The dress-rehearsal tutorial's gift-bag sequence plays out of order. The pro dancer asks the player to tap a bag that appears on its own. Only after the bag has been opened does the runner arrive, saying "Tap the bag to see what's inside" when there is no bag left. The player then has to click through two more lines around the reveal. The runner should be the one who brings the bag. The pro dancer announces it, the runner arrives with it, and tapping it opens the tutorial gacha. Then either the runner's closing line or the reveal's Next should finish the reveal and send the runner away.

Today the GachaIntro node shows the pro dancer's line "Tap it to open it!". Its entry action turns on the FtueBag button, and its line has no close target. The bag's onClick closes that line, calls TriggerGachaFtue, hides the bag and increments the sub-state. That reaches 0200_GachaOpened and moves the super state to GachaRunnerIntro. Only then is the runner triggered, and it is given a second line, created inline, that tells the player to tap a bag that has already been opened. After the reveal's Next comes GachaRunnerOutro. Its 0200_RunnerGone sub-state hides the runner, shows the gacha pick and moves on. The runner is a courier with nothing to deliver, and the player reads three lines and presses Next for what should be one short exchange.

I want to keep the same FtueState sequence, DressRehearsalIntro through DressSelect, and change what each node does. GachaIntro becomes a plain pro-dancer announcement ("Here it comes!") with ftue as its close target. Its 0200_GachaIntroRead sub-state only increments the super state, and it no longer touches the bag. GachaRunnerIntro becomes the point where the runner and the bag arrive together. Its entry actions trigger the runner and show the bag. Its line is the runner's "Special delivery from your fans! Tap the bag to open it." I build that line up front as runnerIntro, because the bag's onClick has to close it. That wiring moves from the old gachaIntro line to runnerIntro, and its other three listeners stay as they are. The 0200_GachaOpened sub-state then belongs to GachaRunnerIntro.

Keeping the states and rewiring them is cheaper than adding or removing FtueState values. Saved PlayerPrefs and the other tutorial files probably refer to those names, and the nodes map onto the new story well enough. The removed 0200_GachaRevealed sub-state has nothing left to do.

GachaRunnerOutro needs care because two inputs can end it. The runner's closing line ("Pick your dress … in the costume designer") has ftue as its close target, and I expect the reveal's Next to increment the sub-state through the gacha's m_ftueScene. If Next wins, the runner's line would stay open on screen. So 0200_RunnerGone first calls ConverationClose on runnerOutro, then hides the runner, shows the gacha pick and increments. ConverationClose is the method name the wiring has to match, even though the spelling is odd. I also create runnerOutro ahead of the node so the sub-state can reference it. Whether the option path also dismisses the reveal UI probably depends on ShowGachaPick, and that needs a check. I also give GachaRunnerOutro an entry action that triggers the runner. That way, if the game resumes in that state, the runner is still standing there rather than missing. Calling TriggerRunner with true when the runner is already present must be harmless, and that is worth confirming.

A resume into GachaRunnerIntro is covered because its entry actions bring back both the runner and the bag. The bag hides itself on tap, so it can't be opened twice. Once RunnerGone has run, the second input has nothing left to act on. The Next path has already closed the line, and the option path has already moved the state past the reveal.

The rehearsal test's script has to follow the new order. From DressRehearsalIntro it taps the option on the rehearsal intro and then on the gacha announcement. Next it clicks FtueBag and waits for the reveal. It then presses OnClickNext, which should end the runner's line by itself, so the next option tap lands on the designer's DressSelect line. The test should pin down this sequence, in particular that pressing Next alone moves on to DressSelect without an extra runner tap. The costume designer and rehearsal steps stay as they are.